On the site details screen, the Back button does not reliably follow what happened to the save it offers. Its decision to leave or stay can depend on the result of an earlier save made while moving between records, not on the save asked for from Back itself. A failed save in one place can keep the user stuck later, or a stale result can decide the outcome. Back, like the First, Previous, Next and Last buttons, should leave the record only when its own save succeeded or no save was needed. The same problem exists on the twin site details screen.

Today each of CmdFirstClick, CmdPreviousClick, CmdNextClick and CmdLastClick sets m_bSaveSuccess to true itself, then calls AutoSaveonNavigate and returns early if the flag is false. CmdBackClick never resets the flag. It logs the click and then runs its Add-mode or Modify-mode change check. Whatever its save path reads from m_bSaveSuccess therefore still holds the value left by the last navigation attempt. After a navigation save fails, the flag stays false, so Back probably keeps the user on the record even when nothing goes wrong this time.

My fix is to set m_bSaveSuccess to true as the first statement inside the try of CmdBackClick. Each click then starts clean, and only a save that fails during this click can clear the flag. I also want a single place that owns the reset, not a copy in every handler, so I take the assignment out of the four navigation handlers. That only holds if AutoSaveonNavigate, or whatever it calls, starts the flag at true before it tries to save. I still need to check that. If it does not, a failed save would block navigation for good. The other site details screen has the same handlers and gets the same edit.

Tests should cover these cases. After a failed save from Next, a Back with no pending changes still leaves the screen. A failed save started from Back keeps the user on the record. A successful save from Back leaves. A failed save on one navigation button does not block a later clean navigation. Each case should be checked in both Add and Modify mode.